The `DesignerGizmos` flags use singular or internal-sounding names: `Mass`, `Hull`, `Joint`, `Name`, `Locator`. They read poorly wherever callers choose which gizmos the designer shows. The wanted names say what each flag reveals: `Bodies`, `CollisionGeometry`, `Joints`, `Names` and `Locators`. The gizmo-display logic must keep behaving the same under the new names. While this code is being touched, the stale namespace imports that no longer serve these files should also go.

The gizmo-showing method tests `gizmoTypes` against members of `DesignerGizmos`. For a rigid body, it queues a `ShowGizmoType` keyed "Mass" when the `Mass` bit is set, "Hull" for `Hull`, and "Joint" (with `body.Joint` as the item) for `Joint`. After that it handles the name gizmo under `Name` and the locator gizmo under `Locator`, which only applies when the item is a `ModelVisual3D`. Renaming the enum members breaks each of these tests, so they have to move to `Bodies`, `CollisionGeometry`, `Joints`, `Names` and `Locators`.

I'm keeping the string keys "Mass", "Hull" and "Joint" as they are. They probably index gizmo templates or resources elsewhere, and renaming them too would widen the change with nothing gained from the user's side. The rename is therefore only a relabelling of the flags. Each bit keeps selecting the same gizmo, and the `> 0` checks keep their form.

Other code that sets or reads these flags still needs a look, including toolbar bindings, persisted settings and XAML that refers to members by name. Any stored values written out as enum names would stop parsing after the rename. While I'm in here I'm dropping the `Designer3DLib.HitTesting` and `Designer3DLib.Controls` usings from this file, and `Designer3DLib.Resources.ResourceAttachedServices` from two other files. The build will confirm nothing still depends on them. A test should enable each flag on its own and assert that only the matching key ("Mass", "Hull", "Joint") or the name or locator gizmo appears. It should also confirm that a combined mask yields all of them.